The material grid's category filters for General, Weapon and Bike still compare against the old ItemUseType member names (iutGeneral, iutWeapon, iutEngine). ItemUseType now uses descriptive names, so the filter needs to match them. That way each tab keeps only its own materials and the code stays consistent with the rest of the project.

In MaterialGrid, the filter switch on MaterialFilterType hides an entry, meaning it returns true, when its MaterialData.UseType does not match the chosen category. General checks iutGeneral, Weapon checks iutWeapon and Bike checks iutEngine. The enum members are being renamed to descriptive PascalCase names. The reward item UI already switches on MaterialWeapon and MaterialBike, and it is moving MATERIA_MATERIAL, MAKOSTONE and MAKOSTONECRUMB to MateriaMaterial, MakoStone and MakoStoneCrumb. So here I map General to MaterialGeneral, Weapon to MaterialWeapon and Bike to MaterialBike. The "Engine" to "Bike" mapping is the one to get right, and it lines up with the MaterialBike label key.

This is a pure rename, so the filter logic stays the same and other MaterialFilter values still hide nothing. I still need to search the project for any remaining iut* or upper-case references, including serialized or string-based uses, because those would break. A test should check that each filter keeps only items of the matching UseType and hides the others.